The settlement generation code calls GenSpawn.Spawn with a named argument, forbidLeavingTutorial, that does not match the parameter name GenSpawn.Spawn expects (forbidLeavings), which probably breaks the build against the current game API. The spawning of structure descriptors should compile and keep behaving as intended.

Right now the resolver sets each thing's faction and then spawns it at center plus the descriptor offset, using the descriptor rotation and WipeMode.Vanish. The last argument is passed by name as forbidLeavingTutorial: false. That name is probably not a parameter of the GenSpawn.Spawn overload in use, so the named argument does not bind. A sibling resolver has the same problem with forceKeepPositionEvenIfOccupied, so this is a pattern across the project and not a one-off typo. The intent at both call sites is clearly "false, nothing special," and forbidLeavings is the matching boolean.

I'll rename the argument to forbidLeavings: false and leave the value, position, rotation and wipe mode as they are. I prefer this to dropping the argument and relying on a default, because the explicit false documents the intent, and I haven't checked what the default is. The other call sites, including the one with forceKeepPositionEvenIfOccupied, get the same rename, and I'll update the comment there so it stops describing the old parameter. Any remaining call sites still need a look. The main check is that the project builds. A generation run should then show structures spawning in place without leftover drops.